Find and Replace misbehave when the editor runs under Mono, for example on Linux. Find reports that a match exists but leaves it unselected, so repeated finds don't step from one match to the next, and Replace puts its text at the caret instead of over the match. Opening or saving a file also puts the whole path on the Code View tab instead of just the file name, because paths there use a different separator. Both should behave as they do on Windows: the match is selected and replaced, and the tab shows only the file name.

Today `search_for` and the replace routine both call `sourcebox.Find` and rely on it to select the match. On Windows, RichTextBox.Find does select it. Mono's version only returns the index. So under Mono, `search_for` computes its next start point from `SelectionStart + SelectionLength` of a selection that never moved, and the replace path sets `SelectedText` on whatever happens to be selected. That can be an empty selection at the caret. The `lastsearch = 2` offset logic in replace has the same problem, because it reads `SelectionLength` as if the previous find had set it.

I'll put one small helper in front of both call sites. It calls `Find` with `RichTextBox.Find` options of None, as before, and when the result is above -1 it selects the match itself. Patching each call site separately would duplicate this and invite drift. On Windows the explicit selection only repeats what Find already did. I set `SelectionLength` before `SelectionStart`. My thinking is that moving the start is what fires SelectionChanged, and whatever listens (probably the popup or position display) should then see the full match, not a zero-length selection at the new spot. That ordering is worth a comment. When nothing is found, the helper returns -1 and the selection is left alone, so the existing "not found" handling and `lastsearch` reset still apply. An empty search term would select nothing, which seems acceptable.

The tab name comes from splitting the path on a literal backslash. On Linux there is none, so the last element is the whole path. Splitting on `Path.DirectorySeparatorChar` keeps Windows behaviour identical and fixes Linux. `Path.GetFileName` would also work, but the split is the smaller change, and it is already used the same way in both `load_from_file` and `save_to_file`. I need to confirm that `Path` resolves in this module, since it may need an import. The comment about "backslash" should be updated as well.

Tests should pin down three things. First, that finding "DUP" in "DUP SWAP DUP" selects position 0 and then 9, with length 3. Second, that replace then overwrites the found match. Third, that loading or saving a file in a temp folder names the tab "Code View - [ name ]".